The RIO API client raises CloudLinkConnectionEvent with connected = false when a request fails, but nothing raises connected = true when CloudLink becomes reachable again. isCloudlinkReachable also stays false after recovery. Anyone listening for the connection state never learns that the link is back. The client should report reachable again as soon as a request succeeds.

Today the request methods in the helper only report availability from their failure paths. A WebException probably feeds its status into HandleAvailabilityCallBack, which sets isCloudlinkReachable and raises CloudLinkConnectionEvent. Once a failure has flipped the state to disconnected, nothing flips it back. The fix is to call HandleAvailabilityCallBack(WebExceptionStatus.Success) right after each GetResponseAsync returns, in every request method. It goes there, and not after the body is parsed, because getting a response at all is what proves the unit is reachable. I'm assuming HandleAvailabilityCallBack already raises the event only when the state changes, so successful requests in a row don't raise repeated connected events. That still needs a check.

The existing failure test gets an extra step. I keep the event lists per client in a dictionary so they outlive the loop. After the refused-port client fails, I start a CloudLinkUnit on that same port and log in again. The test should check that this client's events are exactly false then true, and that isCloudlinkReachable is true.